The four-edge track setting for the capsule worm is ambiguous: two separate four-edge modes exist, and the settings combo picks the one that is not the closed loop. Choosing "four edge" should give one clear behaviour: the worm loops along all four sides, bottom included.

CapsuleWormTrackMode has BottomRope, ThreeEdgeArch, FourEdge and FourEdgeLoop. The track-mode combo handler turns the "fourEdge" tag into FourEdge and anything else into BottomRope, so the closed loop is never what the user gets from that setting. Keeping two four-edge values invites code paths that treat them differently. I could keep FourEdge as an alias of FourEdgeLoop, but an alias value muddles switches and serialization. Removing it makes the compiler flag every remaining use, which I then point at FourEdgeLoop, starting with the combo handler and its comment.

Settings that were already saved with "FourEdge" probably no longer load cleanly. I need to check how the settings store reads enums and whether it should map or fall back. A test should pin down that a FourEdgeLoop track projects a point just above the bottom edge with a small error. It should also show that the default track, probably the arch, stays clear of the bottom.